The settings window's scrollbar carries an auto-hide component, but nothing ever shows it. Scrolling the settings list should make the scrollbar appear and then fade away again, the way the inspector wires it. A headless test should be able to scroll the window and check this.

Today the scene builder gives the settings window an Accordion and a "Scrollbar" child with an Image and a ScrollBarAutoHide. The settings object has no ScrollRect, though, so no scroll value change ever reaches ScrollBarAutoHide.OnValueChange. The scrollbar never shows. I'll add a ScrollRect to the settings object and hook its onValueChanged to autoHide.OnValueChange through UnityEventTools.AddPersistentListener. The other buttons here are wired the same way, so this listener should survive serialization like they do. The event passes a position, which the lambda drops because OnValueChange takes no argument.

The host script has no way to swipe yet. I'll add a "scroll PATH VALUE" command that finds the ScrollRect, sets verticalNormalizedPosition and runs a frame. It reports a usage message if the word count is wrong, and "no scroll view active at PATH" if nothing is found. The test then opens settings and scrolls to 0.5. After 0.35 s it expects a plain "Scrollbar [image]", meaning the scrollbar is visible, and after another 0.5 s it expects alpha 0. Those waits assume ScrollBarAutoHide's hide timing, which I still need to check.